Several methods in the player car script use local variable names that say nothing about what they hold: a touch tracker with a numeric suffix, a generic list, and plain numeric counters in the gear-shifting and screen-scaling code. Anyone reading the touch handling, ShiftGears, GetHeight or GetWidth has to trace each value to work out what it means, which slows review and invites mistakes. The locals should have names that describe their role, so the logic reads on its own. Gameplay, gear selection and on-screen layout must behave exactly as they do today.

The touch-update loop looks up a tracker per finger in trackerLookup. It updates the tracker if one exists and otherwise starts one with BeginTracking, storing the result in touchTracker2. It then collects every tracker that is not dirty into arrayList, iterating with touchTracker3, and ends each one in a second pass. ShiftGears keeps its candidate gear in num. It scans upward with i and downward with num2. GetHeight and GetWidth hold an intermediate percentage in num. None of these names says what the value is, and the numeric suffixes read as if there were other trackers somewhere, when the code only ever handles one per step.

I want names that state the role: touchTracker for the per-finger tracker in both places, trackersToEnd for the collected list, gear for the candidate gear, i for both gear-scan indices, and percent for the scaling intermediate. The existing comments already describe trackers to end, an upshift and downshift scan, and a percentage of the reference height and width. The new names match that wording, so the comments and the code will agree. I am not restructuring anything, such as folding the two ShiftGears scans into a helper or merging GetHeight and GetWidth. The point is readability without any risk to behaviour, and this script's float arithmetic should stay exactly as it is.

The one thing to check is C# scoping, because I am reusing names. The first touchTracker is declared inside the for-loop body, and the foreach that reuses the name sits after that loop, at sibling scope, so there is no overlap. The same holds for i in ShiftGears: the upshift loop variable lives only in its for statement inside the first if, and the downshift loop sits in a separate if block. The second foreach already uses tracker, which does not clash with trackersToEnd. The value returned by BeginTracking is still assigned to the local and then not used, just as before. I am leaving that alone so the rename stays purely cosmetic.

The level menu script has its own GetHeight and GetWidth with equally unclear intermediates (h1, w1), and a createLevelItem whose style parameter and saved-score local are poorly named. It makes sense to give those the same treatment, using percent for the scaling step, so both scripts read consistently. Its GetHeight uses integer math while this one uses floats. The rename should not touch that difference.

Since nothing observable changes, the check is mainly that the project compiles and behaves identically. A test should confirm the following. ShiftGears picks the same gear for a given wheel rpm at both the upshift threshold (EngineRPM at or above MaxEngineRPM) and the downshift threshold (at or below MinEngineRPM). A tracker that is not dirty after a frame still gets ended. GetHeight(150) on a 720-high screen still gives 225, and GetWidth(100) on a 1600-wide screen still gives 200, as the comments state.